Before a player makes any privacy choice, analytics counts as consented. On first launch the consent pop-up shows the analytics toggle as on, and analytics is enabled without the player ever agreeing. Consent should be opt-in. Until the player explicitly turns analytics on and saves, analytics should read as off and the toggle should look off. Players who already saved a choice should keep it.

`GDPRPopUp.CheckUserConsent` reads the stored choice with `PlayerPrefs.GetInt("consentAnalytics", 1)`. On a fresh install the key is missing, so the fallback of 1 sets `AppConfig.consentAnalytics` to true. The comment there even describes a missing key as consent. That fallback is the whole cause. The fix is to make the fallback 0 and reword the comment so a missing key means no consent. Seeding the key on first boot would also work, but it adds a write path for no gain. Only the missing-key case changes: a stored 1 or 0 is read exactly as before, so existing players' saved choices are untouched. Ads already appear to start off, so the two now behave alike.

The consent test needs updating. On first boot it should assert that `AppConfig.consentAnalytics` is false and that `buttonAnalytics` shows the grey (0.5, 0.5, 0.5) colour, not green. The flow in the middle of the test probably toggles analytics, which now turns it green instead of grey. The reboot check should leave the in-memory values false, then confirm that both `consentAnalytics` and `consentAds` come back true from the saved prefs. That shows stored choices override whatever `AppConfig` held.